In the battle result sequence, the checks for equipment rewards compare equip fields against the NONE value of the item enum rather than the equip enum. Equipment rewards should be detected and granted against their own label type, so the project builds and the rewards work correctly.

In Seq_Battle_Result, two checks test whether a slot holds an equipment reward. The first runs when stage rewards are collected into m_ItemList, using stage.RewardEquip[minus]. The second runs when the rewards are granted through AddHave, using m_ItemList[i].equip. Both compare against ItemLabel.NONE. Those fields are probably EquipLabel-typed. The item checks next to them use ItemLabel, so this looks like a copy-paste slip. Comparing across two enum types fails to compile.

The fix is to compare against EquipLabel.NONE. Other places in the project are already moving their equip checks to EquipLabel.NONE, for example the HaveList loop in CharaSelect and AutoEquip, so this keeps things consistent. A test should give a stage an equip reward and check that it ends up in the have list, and that an empty equip slot adds nothing.